When a file is set up for watching and uploading, the code that records the file's last write time and starts its polling timer is written twice, once in each upload branch. The two copies already differ slightly in form, and they could drift further apart. The watch setup should run once, the same way no matter which upload path is taken, with no change in behaviour.

Right now the code picks how to start the first upload. In one branch it reads form.KeepOnlyNewestVersionCheckBox.Checked and starts an UploadThread with either -99 or 0 as the version argument. In the other branch it passes Plugin.PluginClass.numberOfKeepedOldVersions. After the upload starts, each branch does the same follow-up work: it stores File.GetLastWriteTime(fileObject.FilePath) in fileObject.LastWriteTime, then creates a System.Threading.Timer on DoThread with fileObject as state, a 1000 ms due time and a 4000 ms period. The only difference is that one branch builds the TimerCallback in a named local and the other builds it inline.

I want the branches to decide only which upload to start. The last-write-time read and the timer creation will move to a single spot after the if/else, so every path runs them. The else branch becomes a single UploadThread statement. The order does not change: the upload starts first, then the timestamp is read, then the timer is created, which matches both branches today. The folder refresh that follows stays as it is. A test should check that both paths still set LastWriteTime and a FileTimer with the same due time and period, and that each path still passes the same version argument as before.